The view model that lets users zoom in on a captured image and pick a pixel's colour is hard to read. Two XML doc comments have typos ("Imafge", "COntroller"). Local names such as n, Zf, TM0, a, TE, pe2d, p0 and p1 say nothing about what they hold. The canvas centre point is also copied into a fresh SKPoint before it is assigned. Please tidy this file as part of the wider naming cleanup across the ViewModels, so that each name describes its value. Behaviour must stay exactly the same: zoom limits, touch handling and colour selection.

This view model handles zooming and touch on a bitmap. Zoom takes a float called n and copies it straight into Zf. It builds a scale matrix TM0 around TouchBitmap.SelectedPixel, post-concatenates it onto a copy of TouchBitmap.Matrix called a, and commits the result only if both ScaleX and ScaleY stay at or above 0.6 times the initial scale. In OnTouchAction the raw touch location becomes a canvas-space point named pe2d. The Pressed and Moved branches each build the canvas centre into p0 or p1, and the paint handler builds it into localPointSelectedPixel and then copies it into another new SKPoint. The touch effect setup uses a variable named TE. None of these names carries meaning, and two doc comments are misspelled.

The cause is not a defect in behaviour. The code has simply built up throwaway names. The sibling view models are being cleaned up in the same way, for example tev becomes touchEffect, BoxWidthResult becomes column, and the redundant SKPoint copy goes away in the paint handler of another view model. So I want this file to follow the same conventions. Zoom's parameter becomes factor, and the temporary Zf disappears because it only duplicated the parameter. TM0 becomes zoomMatrix, a becomes matrix, TE becomes touchEffect, and pe2d becomes convertedTouchPoint. Every centre point is called center.

I could pull the repeated centre computation into a helper, since the same expression appears three times. That would be a structural change, though, and the sibling files are only getting renames and removals of redundant locals. Keeping this pass to names and comments keeps it easy to review and clearly free of behaviour change. A helper can come later if wanted. I also leave the field names lockneedfilter and needFilter alone. They are shared state, and renaming them widens the scope.

I need to watch the scoping of the reused name center. Within OnTouchAction it is declared in both the Pressed and the Moved branch. Each declaration sits inside its own if block, so the scopes do not overlap and C# accepts it, but I should check that neither sits directly at switch-section level, where locals share one scope. In the paint handler center sits in a different method, so there is no clash. Assigning center directly to SelectedPixel is equivalent to copying it, because SKPoint is a value type. Renaming the Zoom parameter could matter if any caller uses a named argument n:, so I should search the project for one. I expect callers pass the factor positionally from the zoom commands.

Nothing outside this file needs to change for these renames, because every renamed identifier is local. The doc comment fixes are text only. The zoom bounds check keeps the same comparisons, greater than or equal to 0.6 times initialScaleX and initialScaleY, against the renamed matrix.

There is no logic to test beyond what already exists. A build confirms the scopes are correct. A quick manual check should confirm that zoom in and zoom out still stop at the lower bound, that a single-finger press and move still recentres the selected pixel and triggers filtering, and that the picked colour after painting is unchanged. If any tests already cover Zoom, they should still pass unchanged.